Cells in the hosted-control column do not end editing cleanly. When a control has entered edit mode and the grid moves to another row, the control should leave editing exactly once and raise EndEdit with IsEditing already false. Controls that were never editing should only be refreshed, with no EndEdit raised for them.

Right now Abort and Commit in this column style always call SetNormalMode on the control for rowNum. SetNormalMode calls the grid's EndEdit for this column and row, and that EndEdit probably comes back into this column's Commit or Abort. So the chain calls SetNormalMode again, again asks the grid to end the edit, and raises EndEdit more than once. SetNormalMode also clears IsEditing only after calling the grid, so a re-entrant Commit or Abort sees the control still editing. A plain grid move over a cell that was never in edit mode also goes through Commit. That pushes an idle control through SetNormalMode and raises a spurious EndEdit.

I considered guarding inside SetNormalMode itself. But Commit and Abort are where the grid re-enters, so the check belongs there. Each one calls SetNormalMode only when the control's IsEditing is true. Commit still calls RefreshValues and still returns true either way. This works only together with SetNormalMode clearing IsEditing before it calls the grid's EndEdit, so the re-entrant Commit or Abort sees false and stops. A test should cover SetEditMode followed by a grid move. It should check that BeginEdit saw IsEditing true, that EndEdit saw it false, that IsEditing ends false, and that the value written through CellValue reaches the row.